The match dialog's doGUI does not reliably report which button was pressed. Because the buttons close the form, OK, Preview and Manual Alignment can come back as Cancel, so callers cannot tell the actions apart or re-show the dialog after a preview. The result values also need clearer names that a Rhino command can test against.

In the form, each button handler sets tsResult, sets DialogResult to OK, and calls copybackToFields. The Cancel handler also copies values back. The form then probably closes or hides. In doGUI, the loop pumps messages and then tests !form.Visible before it ever looks at tsResult. A click that closes the form during PumpMessages therefore returns cancel and throws away the recorded choice. The fix I want is in doGUI: right after pumping, stop as soon as tsResult is no longer the reset value, and only then fall back to Cancel for a hidden form or a DialogResult of Cancel. I prefer this to changing every handler so the form stays open, because the loop is the single place that decides the result. The handlers already set tsResult before they close.

The result enum is being renamed to OK, Cancel, Preview, Manual_Alignment and Nothing, so the four handlers here have to use the new names. The new tsMatch command also needs them, since it re-shows the dialog while the result is Preview, Manual_Alignment or Property_Change. Edge cases: the close box sets no result, so it must return Cancel and leave the fields untouched. The Cancel button returns Cancel but still copies the edits back. A test should click each button after editing a field and check both the returned result and the copied-back value. It should also check that closing the form returns Cancel and keeps the original value.